Texture creation across the drawing code refers to pixel formats by many different names for the same layouts: red8g8b8, Pixel24bppBGRA, Bgra4, Unsigned8Bit, Uint8_Gray and others. Call sites should use one consistent set of PixelType names, so that the format each texture expects is clear and reviewable.

The marker texture is built from circle-2424.png. It uses a PixelRegion whose type is PixelType.red8g8b8, then PixelStream.FromBitmap fills it and the texture is tracked for disposal. The PixelType values used across the drawing and imaging code are a mix of spellings for what are probably the same few layouts. That makes it hard to tell what a texture holds. The same is true of the other texture sites: icons, bookmark markers, fusion surfaces, checkerboards, and render-to-bitmap targets. All of them move to a small canonical set: RGB, ARGB, ABGR32F and UnsignedByte.

Here I switch red8g8b8 to RGB, keeping the three-channel 8-bit meaning. I do not change the channel count, because the fill from the bitmap is left as is. The other call sites are edited the same way rather than given an alias layer, so the old names can go. I still need to check that every remaining reference compiles. A test should create the marker texture and check that it fills from the PNG without a format mismatch.